The SGBL update-file checker exposes its public entry point under a misspelled name, SbglCheck. Its JSON header constants are also misspelled "Jeson". Callers and tests have to repeat the typo. The names should read correctly as SGBL and JSON, and behaviour should not change.

SgblChecker's public method is spelled SbglCheck, with the letters of the file format swapped. The private constants JesonHeaderLength and JesonMd5Length misspell JSON. They hold the 4-byte length header and the 16-byte MD5 that precede the JSON block in a .sgbl file. The logic itself is fine. The method checks the extension, reads the header and MD5, extracts the JSON, verifies the hash and the trailing 0x00, and returns the firmware bytes after it. So this is purely a rename. I also fix the "Jeson" comment next to the JSON extraction.

Because the method is public, every call site has to follow. That includes the update dialog's background worker, which passes e.Argument, and the two tests, the success case and the Assert.Throws helper. Any other callers probably still need a look. I am not adding a compatibility alias, since nothing outside the project seems to depend on the old spelling. The existing tests already cover the behaviour, so they only need the new name. They should still pass unchanged otherwise.